Taking Amazon orders over into Wawi orders does not work end to end in this application today. The take-over (AmazonBusinessService) needs several services from the container that nothing registers yet. It writes each Amazon order's state, looks up the B2B customer group of the account and marketplace, reports ship-from addresses in shipment confirmations and determines taxes for the marketplaces. Every one of these services has to be resolvable, so that orders are taken over with the right state, customer group, sender address and tax.

The registration block in the container setup already binds the Amazon platform service, the marketplace overview service and the PDF creator. It binds nothing for the order take-over's needs, which are IAmazonAuftragService, IAmazonKundengruppenService, IAmazonVersandadresseService and IMarketplaceTaxService. Resolving the take-over would therefore probably fail, or the take-over could not run at all. My plan is to write small implementations of these contracts in this application and register them next to the Amazon platform service, using RegisterTypeInstance like their neighbours.

The implementations stay thin. AmazonAuftragService updates nStatus in dbo.pf_amazon_bestellung. AmazonKundengruppenService reads kKundenGruppe from Amazon.tB2BKundengruppe for the given user and platform. It returns an empty KundenGruppeKey when there is no row or the value is DBNull, as the contract requires. AmazonVersandadresseService hands out a per-delivery-note position service bound to the company. That service looks up the warehouse the position was booked out of, via tWarenLagerAusgang and the storage place. If the address is still empty, it falls back to the company address, the same way the FulfillmentShippingAddressRetriever does. MarketplaceTaxService only passes on the Wawi's ISteuerermittlungService from the container. That is better than building a second tax determination.

The edge cases to test are these. The customer group lookup must return an empty key when no row or a null value is found. The ship-from lookup must fall back to the company when the position has no stock outgoing. With several warehouses it takes the first one. The status update must affect only the given order. A test should also resolve each of the four interfaces from the container and check that the concrete types come back. The tB2BKundengruppe table must exist in the SQL setup, so that script still needs a look.